Users have no way to choose how fast buttons play. They also cannot pick the interface language from the extra settings window. We want both choices offered there. The speed should carry to every button played afterwards. A language change should take effect right away, not only after a restart.

At present MoreSettingsWindow only runs InitializeComponent. The settings already hold a Language string ("auto", en, it, es or pt-PT), but the window offers no picker for it. There is also no stored playback speed: when a button starts playing, its execution takes button.ActivePlaybackRate as is. I am adding a PlaybackRate setting with a default of 1, and the view model will copy it into ActivePlaybackRate when playback starts. The window will fill LanguageInput from the five known codes and PlaybackRateInput from PlaybackSpeed.Rates, so the list of rates is defined in one place.

The language combo binds to vm.AppSettings.Language, and the window's DataContext is the main view model when it is opened through OpenSettingsCommand. Because the binding has already written the value by the time the selection handler runs, the handler only has to call DesktopLocalization.Instance.ApplyLanguage. I check the DataContext type so the handler does nothing if it ever lacks a view model. A test should set AppSettings.PlaybackRate to 1.5, play a button, and assert that its Execution's PlaybackRate is 1.5.